An option's value list does not reliably include all of its values. Values connected to the option by edges other than the default kind can be missed, which breaks selection, default fallback and single-selection checks. The option should see all of its values, whatever the edge type.

`GetOptionValues` calls `GetOutgoingEdges()` with no aggregation argument, takes each edge's target and keeps the ones that are `OptionValue`. The graph layer is changing its aggregation types: elsewhere `Structure` becomes `Composite`. The parameterless overload probably now filters to a single aggregation kind. If so, values reached through other edges drop out, and `AddValues`, `IsSingleSelection` and the default-value handling all work on an incomplete set. The new tests already read a list's edges with `AggregationType.All` to find its `DefaultAssociation`, which points the same way.

I could name one specific kind such as `Composite`, but that ties option values to one edge type. Passing `Graph.AggregationType.All` is broader, and the `OfType<OptionValue>` filter still drops targets that are not values. One thing still needs a look: whether a value reachable through two edges now appears twice. While I'm here, I'm also changing the null guard in `AddValues` to `value is null`, which behaves the same.

A test should build a list option with a default value, then process it with no user selection and check that the list falls back to that default ("1").